Under run protection, checkpoints from jobs with part quantities above one get rejected: the copies that quantity expansion creates carry Ids that no longer match their source row. Checkpoints for such jobs should be accepted and reach the save callback, so interrupted runs can be recovered.

Right now the row lookup in NestingRunProtection accepts a part when its Id equals the row's Id, or when it starts with that Id followed by a hardcoded "::". The copy Ids from quantity expansion are built with a different separator, probably through NestingText.InstanceSeparator. So a copy like the third "a" never matches its source row, the lookup returns -1, and the checkpoint is rejected. The rolling batch pipeline now expands quantities before preparing twins, so copy Ids reach the checkpoint path there too.

I could hardcode the expansion's current separator here, but then the two places would drift apart again. Instead I'll use the same source for both: vj.avp.nh(), whose name is unclear, feeds InstanceSeparator and this prefix test. The rule that a match must be unique among rows sharing an outline stays, so prefix ambiguity between similar Ids still leads to a rejection rather than a wrong row. A test should activate protection on a mixed job with quantities, then check that RejectedCheckpoint is null, that the callback receives the latest snapshot, and that the snapshot holds every copy.